When a `MicroPalette` has its `Kind` set more than once before its `Colors` are read, for example Autumn then Sea, the palette must end up with the last kind's colors and report that kind. Charts should show the palette the user last chose.

The palette probably builds its `Colors` from `Kind` lazily, on first read. So the risky case is a second `Kind` assignment that lands before any read. If the first assignment leaves some state behind, such as a pending or cached color list, the second kind could be ignored, or the two could be mixed. I still need to check how the `Kind` setter and the `Colors` getter interact before deciding whether the code itself needs a fix. Whatever that code turns out to be, the behaviour I want pinned down is plain: last assignment wins.

The test sets Autumn, then Sea, and only then reads. It asserts that `Kind` is Sea. It also asserts that the first color equals Sea's first color, `UIColor.FromWebColor("#203968").ToColor()`. Comparing one known color keeps the test readable while still catching a leftover Autumn color. It sits beside the existing `BaseColors` test. Separately, the value-list converter gets a test that parses decimals under the de-DE culture, restoring the previous culture afterwards.